The role UI file under Lannono.UI.Culture.Role has a long using block. Several of those namespaces no longer resolve after the move from Hades to Lannono, or are simply unused, and they break or clutter the build. Trim the imports to what the file actually needs, with behavior unchanged.

This file imports Lannono.Bag, Lannono.UI.Layer, Lannono.Utility, TableTool, Lannono.UI.Base.WND_Base, Lannono.UI.FestivalActivity and Lannono.UI.Platform.Login. It also has an alias Ascensionterms pointing at Lannono.DataMgr.ascension_termsHash.Data. Across the namespace cleanup these same imports, except Lannono.UI.FestivalActivity, are being dropped from sibling UI files, so most likely some of these namespaces no longer exist. The rest probably go unused here. I will remove them and keep the rest, including Lannono.DataMgr, Lannono.UI.Login, Lannono.UI.Welfare and the Unity namespaces.

I am not adding replacement imports or rewriting any types. The class body should still need nothing from the removed namespaces. I still need to check that no reference to Ascensionterms or a TableTool type remains in the body, because removing them would make those references fail to compile. No behavior changes. The real test is that the project compiles cleanly with no missing-type errors for this file, and that the role screens still open as before.